The data-access code for the id/ssb/zdmc/zbxmh/flag/bz rows still refers to the entity by the descriptive name TaxItemModel. The other data classes are being named after their database tables. This one should use the table-named entity, ysgxb, so naming stays consistent and the project keeps building.

Right now GetListArray(strWhere) builds a select of id, ssb, zdmc, zbxmh, flag and bz. It appends a where clause only when one is given. Each row goes through ReaderBind, which creates and fills an Entity.TaxItemModel. Elsewhere the DAL classes and their entities are being renamed to match their tables, for example Yjjsxfzc, Waqzfszqrsr and TzsyNstzmxb. This entity is probably becoming Entity.ysgxb. Once it does, every TaxItemModel reference here stops compiling.

I'll change the return type, the list construction and the model creation in ReaderBind to Entity.ysgxb. I could add a using alias that keeps TaxItemModel pointing at the new type, but that leaves two names for one thing, which is what the rename is meant to remove. The SQL text, the optional where handling and the DBNull checks stay exactly as they are, so behaviour doesn't change. Callers in the business or UI layers that hold List<Entity.TaxItemModel> probably need the same update, and I still need to check them. A test should confirm the project builds and that GetListArray still fills the same six fields on each returned ysgxb.